Several UI tests reach the list of posts with the same nested lookup: they find the `ListBox` inside the `NavigationBar`'s selected pane. This repeats in this test file and in the engine tests, which makes the assertions hard to read and means a layout change would need the same edit in many places. The tests should get the posts list in one clear, shared way while checking exactly what they check now.

In this file the post list is reached by writing out `Find<ListBox>(Find<NavigationBar>(manager).SelectedPane)`, or `Find<ListBox>(bar.SelectedPane)` where a `bar` local already exists. The engine tests use the same chain. I'm adding a shared `PostList(manager)` helper to `Support`, next to `Find`, and calling it everywhere. Since `Support` holds the helper, the `TD.Eyefinder` using moves there and the engine tests no longer need it. I'm also replacing `StartServer` with `WithServer` there, which runs the test and stops the server in its own `finally`, but that part doesn't touch this file.

One case needs care: the test that does `bar.SelectedPane = Panes(manager)[0]` and then checks the list. The helper looks up `NavigationBar` again and reads `SelectedPane` on every call, so after the pane switch it returns the new pane's list, not a stale one. That means calling it twice in a row gives the same control, as the inline code did. I keep the `bar` local because the test still uses it to switch panes. No assertion changes: the titles, the null selected item after the switch, and the single "Sent" item stay as they are. The tests should pass with no change in meaning.